The editor's drawing helper exposes more than its callers need. Its editor reference, the coordinate-origin axis length (which anyone can change), a text-box overload that assumes a 2-pixel padding, and the arrow-head and text-box geometry routines are all public. That makes the helper look like a broader API than it is and ties other code to internals. I want only the real drawing entry points to stay public, with the on-screen output unchanged.

Right now the helper takes an `EyeshotEditor` in its constructor and exposes it as a public `Editor` property. It has a public, settable `CoordinateOriginSize` that defaults to 40 pixels. It has a `DrawTextInBorder` overload that only forwards to the full overload with `new Thickness(2)`. `GetArrowHead` and `GetTextBox` are public statics. I expect these are used only inside the class, but I still need to search the solution to confirm nothing outside reads `Editor`, assigns `CoordinateOriginSize`, calls the short `DrawTextInBorder`, or calls the two geometry statics. Tests that hit them directly count too.

I'll make `Editor` a private property and turn `CoordinateOriginSize` into a private const of 40. Nothing should change the axis length at runtime, and a const states that plainly. `GetArrowHead` and `GetTextBox` become private. I'll delete the convenience overload instead of hiding it: it holds no logic, and any caller can pass the padding explicitly. I could keep the members and mark them obsolete, but that leaves the wide surface in place for no benefit. The arrow head's null return for a zero-length line has to stay as it is.

Any remaining caller of the short overload must pass `new Thickness(2)` itself to keep the same box. A test should pin the visible results: origin axes still 40 pixels long, arrow heads the same, and text boxes placed by alignment and padding as before. All of this should be checked through the public drawing methods rather than the now-private helpers.